The welfare panel's title-background and auto-defend countdown code reaches game services through bare names: UITools, Role, GameTime and Text. Other UI panels are moving to spelling these services out through API. Until this panel matches, it still depends on short names being resolved for it, and Text in particular reads like a text widget. I want every service reference here written in the same explicit form as the rest of the UI code, with the panel behaving exactly as it does today.

This panel does three things with game services. It sets the TitleBg raw image through UITools.SetRawImage. It binds OnAssistPropChange to "AutoDefendEndDate" on Role at start and unbinds it in OnDestroy. It computes the remaining seconds from Role.AutoAssistEndDate minus GameTime.GetServerTimestamp and formats the day or day-and-hour text with Text.GetUIString. Every one of these names resolves to something under API, probably through alias or using lines at the top of the file. Text is the risky one because a UI text type can share that name. Other panels are dropping their "using Text = API.Text;" style aliases.

I'll write the full API.UITools, API.Role, API.GameTime and API.Text at each call site. I could keep the short names through an alias, but that is exactly what the other panels are moving away from. Qualifying each use makes the file self-describing and lets any remaining alias here be deleted without breaking the build. I still need to look at the file header and remove the alias or using line that becomes unused. The bind and unbind must both go through the same API.Role, so the handler registered at start is the one released in OnDestroy. The countdown arithmetic and the choice between TimeType5 and TimeType4 stay as they are.

Behaviour should not change. A check should confirm that the title image still loads and that the remaining-time label shows whole days, or days plus leftover hours, while the end date is in the future. It should also confirm that destroying the panel stops further prop callbacks.